When the dumper is set up with a file name, it opens that file for appending and never closes it. The handle stays open for as long as the object lives, so the file stays locked and other tools cannot read, move or delete it. Re-initialising leaks a further handle. I want a file-based dump to release the file once each dump finishes, even if printing fails. Later dumps should still append to the same file. Streams that callers pass in must stay under their control and must never be closed by this class.

Today the file-name overload of Init opens a FileStream through FileUtil.GetFullAccessStreamForWrite in FileMode.Append and wraps it in a StreamToByteOutputStreamConverter. It keeps only that wrapper in outputStream. The print path builds a ByteOutputStreamToStreamConverter over outputStream, sets UnicodeMode and OutputStream on the IDICOMObjectPrintWriter, prints the data object and flushes. Nothing ever closes the underlying FileStream, and the class keeps no reference to it that it could close. So the handle lives until finalisation, and every further Init call opens another one.

I will keep the FileStream and the file name in fields. A private helper will close the stream and null the field. Printing will run in a try/finally that always calls it, so an exception from PrintDataObject still releases the file. Because the file is closed after each dump, the print path has to reopen it when a file name is set but no stream is open. It reopens in Append mode and rebuilds outputStream, so a second dump adds to the first rather than overwriting it. I considered making the class disposable instead. That would keep the file locked between dumps and rely on every caller to dispose it, which is the current problem in another form. Closing only on re-Init has the same weakness.

Both Init overloads will first close any stream left open from an earlier file-based setup. The stream overload also clears the file name, so a later print neither reopens the old file nor closes the caller's stream. In that mode the FileStream field stays null and the helper does nothing, which keeps the existing rule that the caller owns the stream. The comment about the stream staying open after flushing needs rewording, since a file opened by Init will now be closed.

Tests should check several things. After one dump to a file, that file can be opened exclusively or deleted. Two dumps in a row both appear in the file, in order, with any earlier content kept. A print that throws still leaves the file unlocked. Switching from a file to a caller-supplied stream, or to a different file, releases the first file. A caller-supplied stream is still open and writable after a dump.